The simulation code is full of casts that do nothing: numeric values cast to the type they already have, ability references cast to `AbilityAttributes` when they already are one, and constants wrapped in odd casts such as `(sbyte) 2`. They make the influence-map debug drawing, map-scan setup and ability add/remove dispatch harder to read, and they hide which conversions actually matter. Please clean out the redundant casts in this file and its neighbours so the code reads plainly. Behaviour, overload selection and numeric results must stay exactly the same.

The influence-map debug loop walks `CellCoordinate` rows and columns. It bounds them with `(int) this.mGridRect.Size.Y` and `(int) this.mGridRect.Size.X`, and passes `(int)` of the team component's `Value` as the grid layer to `GetValue`. The very next call passes that same `Value - 1` to `GetTeamColor` with no cast, so the team value is probably already an int. The grid size components probably are as well. The scan-size computation adds `Vector2.One * (sbyte) 2` to the map size. The ability add and remove handlers cast `mAbilitiesToAdd[index].Self` and `mAbilitiesToRemove[index].Self` to `AbilityAttributes` before handing them to `ModifyAbilityForGoup`.

None of these casts carries meaning if the source already has the target type. I want each one gone only where that holds. A cast that truncates a float, or that picks between overloads, is not noise, and dropping it would quietly change behaviour. So before removing each cast I confirm the declared type of the expression. For `Size.X` and `Size.Y`, the loop bound must still be an integer comparison. If `Size` turns out to be a float vector, then removing the cast changes the comparison, and the cast stays. For `(sbyte) 2`, the plain literal must resolve to the same multiplication operator and give the same offset of one cell on each side.

Overload resolution is the subtle risk. Casting `null` to a type is a common way to choose an overload, and neighbouring files drop such casts on `null` arguments. There I need to check that exactly one overload still accepts a bare `null`, so the call binds the same way. The same check applies to `ModifyAbilityForGoup` once its argument is `Self` rather than an explicit `AbilityAttributes`. Related spots elsewhere, such as the area-of-effect indexing and the writer for the command ID, get the same treatment. Only the layer that is actually needed is kept, like the `(int)` used for array indexing.

Since this is pure cleanup, a test should pin down that nothing moves. The debug influence texture colours for a known team and grid must be unchanged. The scan rectangle for a map must still carry the one-cell margin. Ability add and remove dispatch must reach the AI group service with the same entries and flags.